In the record-list test for the "TRWC" query, the pending 财务审核 step on RC0201 and RC0202 is assigned to user 2, which does not fit the scenario. The step should belong to a different reviewer, so the test checks the submitter's completed-records list and not some overlap with another user.

For each of RC0201 and RC0202, the loop adds a record for 李四 (user 3). It then stores two work items. The first is a finished 填报 item for user 3 with isFirst = 2. The second is an open 财务审核 item (state 0) with state1 set to 0 for RC0201 and 1 for RC0202. That second item goes to userId 2. The test then opens rcFrame.aspx with flag TRWC and reads dataQuery.aspx. User 2 probably has a separate role in the seed data, maybe as the session user or another fixture's actor. If so, the list could reflect that user's own pending work rather than the case the test is meant to cover.

I am only moving the review item to user 4, an id outside the other roles in this scenario. Reworking the fixture users would be a larger change. The RC0201/RC0202 state1 split and the dates stay the same, so any assertions on the listed records should still hold. I still need to confirm that user 4 exists in the seed data and is a sensible 财务审核 assignee.